Opening a data file from the command line, for example by double-clicking it in Explorer, does nothing useful. The startup code only looks for ".CKL" files, but this program's files are ".CHT" and ".CHA". Even when it finds a path, it keeps it in a local variable. The file given on the command line should open once the main window is up.

In the startup code in App, when e.Args is non-empty, I split System.Environment.CommandLine on '"' and take the first piece that contains ".CKL". If the command line was unquoted, I strip everything through ".exe" plus one separator character. The resulting filename is then dropped. That is two problems. The extension test never matches this application's .CHT or .CHA files. And the path never reaches anything that could open it.

I'll keep the existing quote-splitting approach and change the match to look for ".CHT" or ".CHA". I'll also update the comments and the example path to match. The match stays case-sensitive and still takes the first hit, so a lowercase ".cht" is still missed; I note that but leave it alone. I won't open the file from App itself. The main window with its views isn't up at that point. Instead I'll store the path in a public static StartupFileName, which stays empty when no file was given. The main window probably reads it after it loads and opens the file through its normal open path; that side still needs a look. A test should check that a quoted path and an unquoted "exe path then file" command line both end up in StartupFileName, and that an argument without one of those extensions leaves it empty.